Switching sound off in the options and then on again leaves music and sound effects silent. The mixer stays at the muted level instead of going back to the player's chosen volumes. Also, choosing a resolution in the options saves it to the profile but never resizes the screen. Both settings should take effect right away when changed.

The SoundEnabled setter pushes -80 to the "MusicVolume" and "SFXVolume" mixer parameters when sound is turned off. It does nothing when sound is turned on, so the mixers keep -80 until something else writes them. I can reapply the stored levels by assigning MusicVolume and SFXVolume to themselves. Their setters probably already turn the stored level into a mixer value, so this avoids copying that conversion into a second place. I still need to check that those setters don't themselves skip writing the mixer while sound is off. The Resolution setter splits the value on 'x' and parses width and height, but it only writes UserProfileManager.storage. It needs a Screen.SetResolution call with the current Fullscreen flag so the window mode stays as it is.

The test loads options and finds the SoundEnabled and Resolution entries by name. It turns sound off and checks that music reads -80. It turns sound back on and checks that both parameters return to -17, which I expect for the default volumes. Then it sets the screen to 1920x1080 and picks "1600x900", and checks that Screen.width and Screen.height match.